Saving a settings file from more than one thread at the same time can fail or lose data. The step that renames the existing file to a ".bak" copy, and the step that cleans that copy up afterwards, run outside the lock, so concurrent saves collide. Each save should be one uninterrupted backup-write-cleanup sequence.

Right now the save method takes `_locker` only around the `FileStream` and `SecureStreamWriter` write. Before the lock, it checks for `fileName`, deletes any old `fileNameBak`, and moves the current file to the backup name. After the lock, it deletes the backup. Two threads can therefore interleave. One can move the file while another is writing it. One can delete a backup the other just made, or find the file gone between `File.Exists` and `File.Move`, which throws into the catch block. The backup is only meaningful as part of the same write, so I'm moving the whole sequence of backup, write and cleanup inside the lock. I'm not adding extra existence checks, because they would only narrow the race, not close it.

The XML serializer follows the same pattern and needs the same restructuring. A test should save from several threads in parallel and check three things: no exceptions reach the catch, the final file reads back as one complete object, and no `.bak` file is left behind. This only covers callers that share the same `_locker`. Other processes touching the file still need a look.